Two problems with the column filters. First, a filter loaded from saved settings loses or changes those settings if the layout is saved again before anyone opens that filter. This affects the string, numeric, check box and dropdown filters: the checked items, text and condition should be written back exactly as they were read. Second, the check box filter fails when two different values in a column display the same text, such as 1 and 1.0. Such values should appear once in the list instead of breaking the filter. Both problems affect users who save and restore grid layouts.

When a filter is read from XML, its settings are probably kept in raw form until the filter is opened against a column, because only then can they be turned into values. WriteXml, however, writes only the live state. StringFilter and NumericComparingFilter write `_text` and a formatted `_condition`. ValueEqualityCheckBoxFilter writes its items only from its resolved item collection, so an unopened check box filter saves no `Item` elements at all. A load, then a save, then another load loses the user's filter. I want WriteXml to prefer the stored raw settings when they exist: `_deserializedString ?? _text`, `_deserializedText ?? _text` and `_deserializedCondition ?? …`. In the check box filter, an else branch writes each stored string as an `Item` element. The dropdown filter needs the same treatment for its lowercase `text` attribute, which still needs a look in that file. I keep the existing `_text != null` guards as they are.

I prefer writing the raw settings back to resolving them at save time. Resolving needs a grid, and the check box and dropdown filters collect their choices from header.Grid.Nodes. Writing the raw strings back unchanged also keeps the `<#…#>` item encoding intact.

The second problem is in PopulateRecursively. It keys `objectValues` by the value itself and `stringValues` by the displayed text `s`. The call `stringValues.Add(s, info)` throws when two distinct values, such as the integer 1 and the double 1.0, both display as "1". Changing it to an indexer assignment lets values that look the same share one text entry, with the last one winning. Both objects stay in `objectValues`, so the mapping from each value to its text is preserved. Another option is to skip duplicate texts before adding, but the indexer is simpler and keeps each displayed entry tied to a real value.

The tests pin down both behaviours without a licensed grid. One test reads each of the four filters from XML and serializes it again without opening it. It checks that `Text="al"`, the escaped `<Item>&lt;#1#&gt;</Item>`, `Text="10" Condition="Greater"` and `text="Beta"` come back. The other test builds a single-column GridContext with rows holding 1 and 1.0 and opens the check box filter through EditValue with a no-op DropDownService. It then calls the private PopulateRecursively by reflection, creating the text dictionary over the nested ValueInfo type. It asserts that the value map holds two entries and that the text map has the single key "1". I also update the class summary, since these filters are now partly tested.